When stored records are loaded into the in-memory repository, every record's Created timestamp and CreatedBy user are replaced with the load time and an empty user. The loaded records should keep the creation date and author they were saved with, so that audit history survives a reload.

The load path deserializes the file into a list of TModel and hands each one to InMemoryRepository.AddOrUpdateAsync with Guid.Empty as the user. According to the existing comment, that call stamps Created with the current time and CreatedBy with the passed user. As a result, the stored audit values are lost on every load. I'd rather not change AddOrUpdateAsync itself, because normal saves depend on that stamping. A separate insert path for loading is also more work than this needs.

So, for models that implement IAuditable, I capture Created and CreatedBy before the add and write them back afterwards. Models that are not auditable go through unchanged. This probably only works if the repository keeps the same instance rather than a copy, so I need to check that. A test should save a record with a known Created and CreatedBy, force a reload, and assert that both values come back unchanged.